The diagnostic request/reply handling for CAN node 0x559 has no test covering the whole path: building the request frames, feeding device replies back in, and producing the text report. A change to the decoding, temperature offset, time breakdown or per-week calculation could go unnoticed. I want a test that drives realistic replies through the path and checks the resulting report lines, including how a short reply and an unanswered request are handled.

The existing tests only check single-frame formatting such as StdCanMessage.AsStr, so the diagnostic path is untested. The way in is DiagnosticReqCmdHelper.CreateTxIxRequests, which yields one request per DiagnosticReqCmd. I'll check that each request prints as "0x559 " plus its command byte in hex, then use that byte to look up a canned reply and pass it to WriteRequestResult along with a fresh DiagnosticReqInfo. Only some commands get replies, so unanswered commands are exercised too. The values I pick must give clean results: 0x8C is 140 power cycles, 0x4EC0 is 20160 minutes (exactly 14 days), so the per-week figure should be 70. The 0x3/07 interval reply 0x13B0 is 5040 minutes, a quarter of the running time.

Temperatures probably carry a -55 offset: a MaxTemp reply of 0x50 should read "Tmax = 25 °C". I'll send MinTemp only three data bytes. My understanding is that anything under four bytes is dropped, so Tmin should stay at its default and print -55 °C. I'll note that in a comment, since the expected value looks odd otherwise. ShutDownReason gets no reply, and I'm assuming it is left out of the report when unset, so I'll assert it is absent. That needs a check against DiagnosticReqInfo.AsStr. Assertions use Contains with the "\r\n" line endings, so line order doesn't matter.